The table's chat features have no test coverage. Quick chat phrases, emoticons, speech bubbles over seats, the chat history panel, the cooldown that disables the chat button, and the rule that match rooms forbid chat can all break without anything noticing. We want one end-to-end test. It should drive the chat panel the way a player does and check what goes out on the wire and what each player sees. It should also confirm that match rooms send nothing and show the "not allowed" message. This matters because chat is user-visible and has several timed states that are easy to regress.

Today the table extras tests cover things like pressing an avatar to show a player's detail panel, with free coins and match rank. That test seats a second player, Bob, inline. It receives a 300/14 player record for id 1002, builds a desk string putting us at seat 0 and Bob at seat 1, and joins seat 1. Chat needs the same setup: a bubble for another player only shows if that player occupies a seat. So I'll pull those three lines into a small helper, BobSits, and have the avatar test call it. That keeps both tests in step if the seating protocol changes.

For chat I need two more helpers. Incoming chat arrives as a ChatMessageResult on 301/41. Its loginname and msg are fixed-width char arrays, 32 and 256, which Client.Chars already builds. Outgoing chat is a ChatMessage on 301/43. I can read the last one back through Client.LastSent and DataParse.AnalysisData, then trim the padded char array into a string. These helpers make the assertions read as text rather than byte handling.

The test walks the player flow. Opening the chat panel via the controller button should set the chatting panel's alpha to 1. Pressing quick message "Message1" should send the matching phrase with the "【发自手机】" suffix and close the panel. It should also disable the LiaoTianButton collider, which is the cooldown. When Bob's message comes back, the bubble "MessagePlayer1" in resShowEmoticon should become visible and its first child label should hold the text. Pressing "Emoticon3" should send the "&高兴&" token. When our own copy of that message comes back as "Me", the "Emoticon0" sprite should switch to "04_1" and become visible. That checks how the emoticon token maps to a sprite frame.

The history panel's UITextList should record both exchanges. Each line carries a colour-tagged name, then the message with a closing "[-]". Lines seem to have a trailing timestamp after four spaces, so I'll split on that and compare only the leading part. The first two lines are probably some header or existing content, so I'll skip them rather than assert on them. After advancing 300 frames, both the bubble and the emoticon should fade to alpha 0 and the chat button's collider should be enabled again. I'm not certain 300 frames is past every timer, but it should be generous for the bubble and the cooldown. If it isn't, the assertion will tell me. The history button should then show the history panel.

The last edge case is match rooms. I'll set GlobalClass.CurrentRoomInfo.bMatchRoom to true and clear the recorded sends, so earlier chats don't satisfy the check. Then I'll press both a quick message and an emoticon. Nothing should go out on 301/43, and the newest message-box entry should read "比赛场不允许聊天！". I check only the last buffered message. Whether both presses queue a message doesn't matter for the rule.

No production code changes are intended. This is coverage of existing behaviour, so any failure points to a real discrepancy to investigate, not a test to bend.